The model can't start a new project, or write itself to and read itself from a project file, as one unit. Callers have to reach into each manager separately. The model should create, save and load a whole project in a consistent order. It should reject files of another model version and tell listeners when it resets.

Right now the model interface exposes the individual managers, the grid-activation hook and the lifecycle calls like firstInitialization and evaluate. It has nothing for project lifecycle, so whoever saves or loads has to coordinate the grids, registrar, board, media, colour palette and master formulas by hand. That coordination belongs in the model, under its lock. So I'm adding newProject, save, load, the node getters for grids, registrar and colors, and an OnReset event to the interface. The concrete model implements them. Load checks the version attribute and resets before reading the parts in dependency order: colours, media and patch before the grids that use them.

Extending the interface breaks every implementer. The test stub in this file needs each new member. I'm making the methods throw NotSupportedException, like ColorPaletteManager and MediaManager already do. OnReset gets empty add and remove accessors so the tests can still subscribe harmlessly. Other implementers probably need the same review. Tests should pin down the version mismatch on load and a save/load round trip.